The guide-text formatting code picks which placeholders to fill by comparing the guide type against bare numbers such as 0, 2, 4, 5 and 8. Nobody can tell which guide each branch serves without looking the numbers up elsewhere, and renumbering the guide types would silently break the text substitution. The branches should name the guide types they handle, with no change in behaviour.

Today the method takes an int `type` and a `tag`, starts from the configured lines in `list`, and runs a chain of if/else on literal values. Type 0 fills the city name into list[0] and the building count into list[1], which is why the comment says its config entry needs two lines. Type 2 edits list[0] depending on whether `tag` is "8". Type 4 puts "3" in for `NeedDay`. Type 5 fills `BuildingNeedToRecoverd` from `UIDataPackaging.TotalBuildCount`. Type 8 fills `HappinessTotal`. The literals say nothing about intent. The project already has a `GuideType` enum, and its NEW_GAME, BUILD, TASK_SETTLE, EVENT_NOTHING and HAPPINESS members probably line up with those numbers. I still need to confirm each member's value.

I'll compare against `(int)GuideType.X` and leave the parameter as an int. Changing the signature to take the enum would mean touching every caller. No other file changes in this work. This keeps the change local and the behaviour the same, provided the enum values really are 0, 2, 4, 5 and 8. The comment about type 0 needing two lines still applies to NEW_GAME. A test should give each of the five types a sample line with placeholders and check that the same substitutions come out as before. It should also check that an unlisted type passes through unchanged.